When a player reaches level 30 in the middle of a session, the first daimon slot does not open at once. The player has to leave and enter the world again before the slot appears and the daimon page shows the right unlock state. The slot should open as soon as the level is reached, and the daimon page should say "Next level at role level 32". The same state should still come back correctly with the role's data after entering the world again.

Today the Q2 test works around the gap. It grants EXP with a GM line and waits for Label_Lv to read "30". It then calls p.EnterAgain() before checking that me.UnlockDaimonNum is 1, because the slot count only arrives with the role's data. So a level-up during play leaves UnlockDaimonNum unchanged until the next world entry. That is probably because nothing recomputes the open slots, or NextNeedLevel, when the level changes. The rule for this lives in xml_other_daimonLevel: the first slot opens at 30 and the next at 32. The recompute belongs in the files behind the test: the level-up handling and the daimon page's NextLevelLabel refresh. That code still needs a look to find where the level change is received.

I could have the client ask the server for the role data again after each level-up. But a local recompute from the level table is cheaper and matches how the slots are already derived. The test stays at the client's observable surface. It opens the main menu, goes to Check_Character and Btn_MagicSoul, and waits until NextLevelLabel reads "Next level at role level 32". Only then does it assert UnlockDaimonNum is 1, with no re-entry before that point.

The test must also guard the path that worked before. So after the equip and unequip cycle, it enters the world again. It then fetches the main player fresh from PlayerManager, since the old reference may be stale. It asserts that UnlockDaimonNum is 1 and NextNeedLevel is 32. This pins down that the live recompute and the server-provided data agree.